New York's campaign upload assigns the wrong entity types. A Form C contributor coded as a party committee is not written as PLC. A Form D contributor who is the candidate's family is labelled CAN when it should be FAM. The real candidate codes are not labelled CAN. The filer's data must carry the correct type codes.

In NYRepPrint, the entity type comes from the master's FTYPE. The PLC branch fires when FTYPE is found in "UPMK", but a party committee is coded "Y", so it falls through to another type. The CAN branch fires when FTYPE is inexactly equal to "D", but "D" is the family code, so family contributors are reported as the candidate. The candidate is coded "N" (and probably "F"), and those never reach CAN. The cause is stale code sets. I will switch PLC to use Instr against "OYSG", and CAN to use Instr against "NF". This keeps one membership-test style instead of mixing it with an inexact equality.

Once "D" no longer matches CAN, the family case has to land on FAM. The FAM branch probably sits elsewhere in this chain, and I need to confirm that "D" reaches it. I also need to check how Instr treats an empty or blank FTYPE, so that blank records are not silently caught by the new sets.

A test should build three masters coded "Y", "D" and "N" with Form C and D receipts. It should then assert that the upload CSV shows PLC, FAM and CAN for each one.